Clicking the error count in the main window's status bar opens a message box whose body is the current status bar text, not anything about the errors. The error-reporting module needs to set both the count label and a real message about the errors, so that a click shows useful detail.

Right now the click handler for mnuErrorCount returns early when its text is empty. Otherwise it calls MessageBoxEx.Show with lblStatus.Text as the body and the count as the caption. lblStatus carries status and progress text, and StopTaskbarProgress clears it to "", so the message box body is usually empty or unrelated. Nothing on the form holds the error description, and other code can't supply one. I'll add a public SetErrorCount(text, message) that sets the label text and keeps the message in a private field, and the click handler will show that field. The error-reporting module, which now calls ShowErrorCount at startup, probably needs to call this method, and that still needs a look.

Edge cases: the empty-text guard stays, so clearing the count with "" still turns off the click. Before any call, the field is null, but with empty text the handler returns before using it. A test should check that after SetErrorCount("3 errors", "details"), a click shows "details" with caption "3 errors", and that after SetErrorCount("", ...) nothing is shown.